Many of the main form's fields have names that do not match what they hold. The flag that says the window is closing is called isDragging. The MPV player instance is called stateSink. The diagnostics toggle is stored in isLoading. The per-file state flags are called isMuted, isScrubbing and isHovering. This misleads anyone reading the download, prepare and menu-toggle code, and it makes reflection-based tests hard to follow. The wanted outcome is names that say what each field does, applied the same way across the form and its tests, with no change in behaviour.

In this file, the download loop and the post-install step abort with OperationCanceledException whenever isDragging is set. PrepareAsync also bails out if the index moved or isDragging is set. Going by those uses, and by PlayFile elsewhere refusing to load while it is set, this flag really means the form is closing, so I rename it isFormClosing. PrepareAsync clears isMuted, isScrubbing and isHovering and releases stateSink. Those three flags track whether a file is active, loaded and playback restarted, so they become isFileActive, isFileLoaded and isPlaybackRestarted. stateSink holds an MpvPlayer, so it becomes player. The menu toggle handler writes the checked state into owner.isLoading and restores it from there on failure. That field is really the diagnostics switch, so it becomes isDiagnosticsEnabled. The nested invoker that calls SetBoolProperty goes through the player field as well.

This is a pure rename. I considered adding accessors or a wrapper type, but that would touch behaviour and test surface for no gain. The fields are private, so a rename is the smallest change. The risk is string-based access. The tests use form.Set and form.Get with field names, so every literal like "stateSink" or "isMuted" has to be updated, or the tests will fail at runtime rather than at compile time. The declarations in the form's main file change together. Other renames there follow the same idea, such as speedMenu to trackMenu and clickCount and retryCount to mediaWidth and mediaHeight. The doc comment in the playback file that names isPlaying needs updating too. I still need to search the rest of the project for any remaining reflection strings or comments using the old names.

The tests should keep asserting the same outcomes under the new names. After a failed play command, player should be null and isFileActive false, the overlay hidden, and isCommandLoad true. If any old name lingers in a Get or Set call, the helper probably fails to find the field, which surfaces the mistake.